When a user deletes their account from the profile, or logs out, the app already clears this install's scores, theory progress and settings. The bookmarked ("gemerkte") questions are left behind. The next person who logs in on the same device then sees the previous user's bookmarks. Deleting the profile and logging out should also clear the bookmarked questions, and the UI tests should cover this.

The profile view model has two cleanup paths. One is a reset action that logout probably reaches. The other runs after LoeschenUser succeeds. Each calls ResetScores on IScoreHandler and ITheorieScoreAccess, ResetSettings, and DeleteAll on the exam evaluations. Neither touches IGemerkteFrageAccess, so bookmarks outlive the account. The fix is to call ResetGemerkteFragen in both blocks, next to the score reset. That keeps the wipe in one place per path and avoids a separate listener. I still need to check that ResetGemerkteFragen clears bookmarks for every topic, not only the active one.

The tests have to pin this down in both places. In the delete-profile test, after logging in I fetch question "eh-f1" through IFrageAccess.GetFrage and bookmark it with FrageMerken. Then I delete the profile, wait for StartView, and assert that IsFrageGemerkt is false alongside the existing login-error check. The sync/logout test already asserts that scores and theory scores are empty after Abmelden. I add the same IsFrageGemerkt assertion for its bookmarked question `gemerkt` and update the comment to say that bookmarks are wiped too. I still need to confirm that `gemerkt` is defined and bookmarked earlier in that test. The bookmark is set directly through the service rather than through the UI, because the test is about the wipe and not about the bookmark button.